The waybill list only handles outgoing waybills. It reads them from the outgoing source, its search is fixed to transport_type '2', and its "new" button always opens the outgoing add form. Incoming waybills (transport_type '1') need the same screen: the same grid, the same detail panel, search and delete, and a "new" button that opens the incoming add form so the company's first tariff set applies. The two lists should not be kept as separate copies, because the cell-index logic in the panel and the formatting is fragile, and two copies would drift apart.

Today the list has its direction fixed in three places. fillGrid passes "tbl_transport_out" to bll_transport.SelectAllRecord. The search string ends with tbl_transport.transport_type='2'. btn_new builds a transport_out_edit and passes itself as isUpdateGridRequire. Everything else in the class is direction-agnostic: the column hiding by position, setLabelsContent and CellFormatting reading cells 0, 4, 7, 9, 10, 12 and 17–20, the refresh on Activated, and the quote doubling in the search text. Copying all of that into a second form to change three literals is the wrong trade.

So I'll pull the source name and the type into protected fields, defaulting to the outgoing values. An incoming list can then derive from transport_out and override just those. The search formats the type in as a second placeholder next to the escaped search text. btn_new picks transport_in_edit when the type is "1", and otherwise transport_out_edit. For that conditional to compile, transport_in_edit probably has to derive from transport_out_edit, which fits that form's own comment. isUpdateGridRequire is typed as transport_out, so a derived list can still pass itself. I'm also making btn_new protected so the subclass can reach it, probably to adjust its caption.

There are some edge cases. The incoming source has to keep exactly the same column order, or every hard-coded index shifts. Whether the derived list assigns its values in field initializers or in its constructor matters. A field initializer in the derived class would declare a new field that hides the base one, which fillGrid and the search never read, so the values have to be assigned in the constructor, which still runs before Load and the first fillGrid. Tests should check that the incoming list shows only type '1' rows and the outgoing list only type '2' rows. They should also check that a search on each list stays within its own type, and that "new" on the incoming list saves a type '1' waybill priced from tariff set 1 and then refreshes that list.